When procedures and foreign-key relationships are imported into the designer, the generated model uses method-type and cardinality values that do not match what the rest of the designer works with. Imported procedures should get the standard select-method type, and one-to-one links should be marked plain one-to-one.

Right now, when a stored procedure is turned into a related method, its MethodType is picked from procedure.ReturnsRows: Query if it returns rows, Command if not. Whether it returns rows is already recorded in IsScalar, so the extra split only adds values that the rest of the designer probably no longer handles. I want every imported procedure to get RelatedMethodType.SelectMethod and leave the row/no-row difference to IsScalar and IsFunction. Likewise, when IsOneToOne finds that the child's foreign key columns exactly match its primary key, the association gets CardinalityEnum.OneToZeroOrOne. That should become CardinalityEnum.OneToOne. The OneToMany branch and the IsOneToOne rule stay as they are.

These enums and their consumers change in other files as well. I still need to check that nothing else assigns or switches on Query, Command or OneToZeroOrOne, including serialization of saved models. Tests should pin down three things: a row-returning procedure and a non-row procedure both come out as SelectMethod with the correct IsScalar; a child whose key equals its foreign key gets OneToOne; and any other child still gets OneToMany.